Tests share one static engine world and run one after another, so a test can inherit whatever the previous one left behind: a loaded level, leftover save files and settings, a paused game, an open store screen, a changed time scale or random sequence. Every test class should be able to begin from the same empty, predictable starting state, so results do not depend on test order.

Today the test setup only points GAME_DATA at a fresh temp folder once per run. Everything after that is shared. A hangar or flight test loads a level, writes player.sav and PlayerPrefs, and flips statics such as GameGlodal.Pause, GameGlodal.StorCurentType, Player.ptFactor, ShipInput.SoundsState and MusicState, and Time.timeScale. The next test sees all of it. Tilt and touch input on the Driver also persist, and Random makes later spawns differ depending on what ran earlier.

I want one shared reset that every test class calls from its constructor or Dispose, not a copy in each class. It does several things. It loads a level index that no registered scene uses (99, probably empty), clears tilt and touch, and runs a frame so the old scene is gone. It creates the persistent data folder if it is missing and deletes the files in it, then reloads the prefs so cached settings drop away. It clears Driver.Exceptions. It puts the statics back to their start values and seeds Random with 1.

Input must be released before the frame runs, so a held touch does not leak into the next scene. The folder may not exist yet on the first call. Tests should pin down that running two tests in either order gives the same result, for example that a flight test sees SelectShip as it set it and has no save from a hangar test.